The mirror-team branches of the joystick follow handling no longer compile. They pass the UI-joystick follow reason to TeamMode.UpdateTeamFollowState as an unsigned int, and that parameter now takes a narrower type. Both the stop-following and start-following paths need to build again and keep their behaviour.

In a mirror team, this code sets follow state directly on TeamMode rather than going through TeamControl leader or member requests. It calls UpdateTeamFollowState with false in one branch. In the other, it first calls TaskUtil.MoveToTeamDungeonNpc(false) and then passes true. Both calls cast eTeamStateReason.eTeamStateReason_UIJoystick to uint. The signature of UpdateTeamFollowState now probably takes a byte reason. C# has no implicit narrowing from uint to byte, so both calls fail to compile.

The smallest correct fix is to cast the enum to byte at both call sites. Casting to uint and then narrowing would add an extra step for no benefit. I should check that the enum values fit in a byte, since a larger constant value would not compile when cast to byte. I also need to search for any other callers that still pass uint. Nearby build fixes in other files, such as the renamed named argument and the removed Vector2 alias, are separate from this. A useful check is that a mirror-team joystick toggle still sends the UIJoystick reason value, unchanged, for both true and false.